The checks for the "$$NR" and "$$NL" device responses never report success, even when the device acknowledges the command. The status byte they test is compared against the ASCII character '0', but the device sends a raw zero byte. The commands wrongly appear to fail, and this needs fixing.

Both response scanners walk lstCache looking for a frame header: 0x24 0x24 0x4E followed by 0x52 in one place and by 0x4C in the other. On a match, they test the byte at offset i + 6 and return true only if it equals 0x30. That is the ASCII digit '0'. The device probably encodes the status as a binary value, in which case a real success arrives as 0x00. The check would then never match a good reply, and the caller treats every attempt as a failure.

The fix is to compare against 0x00 in both scanners, so the two stay consistent. I'd like to confirm that no device or firmware version actually sends the ASCII form. If one does, accepting both values would be safer than swapping one for the other. I also need to check that the loop bound keeps i + 6 inside lstCache. A test should feed a "$$NR" frame and a "$$NL" frame carrying a zero status byte and expect true. Frames with a nonzero status, and frames with the ASCII 0x30, should not match.